The wrappers index into and count the info store's dynamic recipient profile values collection. The imported COM interop class for that collection lacks an indexer and a Count, though the wrappers call both. The project should build with those calls working against the COM object.

DynamicRecipientProfileValuesClass is a ComImport coclass. It implements ISDynamicRecipientProfileValues, DynamicRecipientProfileValues and IEnumerable, but its body has only Add and the other imported methods. The interface ISDynamicRecipientProfileValues is getting an indexer taking an object and a Count, because the wrappers call those and the type library import missed them. The same is happening on the sibling collection interfaces, such as the ones for actions, calendar days and explicit principals. Once the interface declares them, the class has to supply matching members, or the class no longer satisfies the interface it claims.

The declarations follow the file's existing style: virtual extern members that the runtime fills in through COM. They are a getter-only this[object p0] returning ISDynamicRecipientProfileValue and a getter-only int Count. They carry no DispId, unlike Add, and it is unclear which dispatch IDs the server uses for them, so that may need a look. A useful test indexes by position and reads Count on a live collection and checks that both agree with what enumeration yields. Other coclasses whose interfaces gained the same members probably need the same fix.